The XML-parsing helper in SSOnChecker that collects node texts for an XPath query uses confusing local names such as xlmreaderOfTypeV, xmlNsmgrOfTypeV and xmlDocOfTypeV. One has a typo, and the "OfTypeV" suffix means nothing here. Rename them to plain, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method wraps the incoming reader in a new XmlReader with DtdProcessing.Ignore. It builds an XmlNamespaceManager on that reader's NameTable with the "ns" prefix for the requesttokenchoices namespace, and loads an XmlDocument with XmlResolver set to null. It then selects nodes by xpath and adds each node's InnerText, lowercased with ToLowerInvariant, to a list it returns. The logic is fine. The problem is the locals. "xlmreaderOfTypeV" is misspelled, and the "OfTypeV" suffix on every variable is unclear and probably left over from copying. A reader has to decode the names before following the flow.

I rename them to documentReader, namespaceManager, xmlDocument and xmlNode. I keep the parameter xmlReader and the result list nodes as they are. Renaming the parameter would touch the signature, and that is beyond a local cleanup. The settings, namespace URI, resolver setting, XPath call and lowercasing all stay identical. Because the names are method locals, no other code should need changes. Existing tests that call this method should pass unchanged, and a check that the same input still yields the same lowercased node texts covers it.